The sensor drawing settings give wrong defaults for where an object is anchored. The crosswise anchor defaults to TMIB and the lengthwise anchor to Left, and these probably do not match the anchor modes the view now offers. A fresh setup should anchor objects on the sensor side crosswise and at the front lengthwise, so new sensor drawings place objects sensibly.

Both `AnchorCrosswise` and `AnchorLengthwise` read through `GetValue` with a lambda, so the enum member inside that lambda is what a setting returns when nothing has been stored. Today those members are `ObjectAnchorCrosswiseModes.TMIB` and `ObjectAnchorLengthwiseModes.Left`. Neighbouring code is being brought in line with renamed members, such as `Fifth` becoming `V4orAbove`. So these two names are probably stale too, and I still need to check the two enums to confirm which members exist. The defaults I want are `SENSORSIDE` and `FRONT`, and I will use them fully qualified, as the current code does. I won't add back old-named members to the enums. That would put stray choices into the lists the `HMIProperty` attributes show to users.

Only settings that have no stored value are affected. A desktop that already saved an anchor mode keeps it, as long as that stored name still parses. Both setters stay as they are. A test should create a `SensorDrawingSettings` with nothing stored and check that it reports `SENSORSIDE` and `FRONT`. It should also check that an explicitly set value survives a desktop save and load.